In the fake-coin exchange menu, the loop that fills in each reward slot uses a local named `CurrentNeedLpArr`. The name suggests an array of "Lp", but it holds one fake-coin cost. The name should say what the value is, so the reward-display code reads plainly. Nothing the menu shows should change.

In exchangeFakeCoinsMenu, the loop over onceGameRewardCount reads onceGameRewardNeedFakeCoinNumArr[i] into a local int called CurrentNeedLpArr. It then writes that int's string form into the TextMesh of onceGameFakeCoinCanExchangeNumObjsArr[i]. The name has two problems: it ends in "Arr" although the value is a single number, and "Lp" has nothing to do with fake coins. A reader could easily think an array is being indexed. I'll rename it to currNeedFakeCoin, which matches the source array and the "curr" style used elsewhere.

This is only a rename inside one loop body, so the text each slot shows stays the same. No other reference needs updating, because the local is used only in the next line. I'm leaving CurrentForNum as it is. The same kind of local rename is being done in other scripts too. No new test is needed beyond checking that the build compiles and the exchange menu still shows each slot's cost.